SortParticle still reads `transform.renderer` on itself, on its direct children, and on its LineRenderer. The project now targets a Unity version that drops these shortcut properties, so the script no longer builds. It should compile again and still put this object, its direct children and any LineRenderer on the configured sorting layer and order.

In Start, SortParticle sets sortingLayerName and sortingOrder on its own renderer and on each direct child's renderer. It does the same for a LineRenderer when one sits on the same object. Every one of these accesses uses the `.renderer` shortcut property. Newer Unity removes that property, and the rest of the project is moving the same way: `rigidbody2D`, `collider2D` and `CircleCollider2D.center` are being replaced elsewhere. So this file has to follow or the build breaks. I am swapping each `.renderer` for `GetComponent<Renderer>()` and changing nothing else. The behaviour stays the same: only direct children are covered, and the LineRenderer branch still runs only when the component exists. Caching the renderer in a local would be tidier, but a one-to-one swap keeps this migration easy to review. As before, a child with no Renderer would throw.

The scene test that sets layer "Game" and order 7 now reads through `GetComponent<Renderer>()`. It should still confirm that the root's sorting layer and the first child's sorting order are applied after one frame.